The test comments in the game's start and log-in suites open with tags like "J1:", "J2:" or "J61:", and some carry cross-references such as "(J59)". These codes point to a numbering that anyone reading the tests cannot look up, so they add noise and no meaning. I want the comments to stand on their own as plain descriptions of the behaviour each test covers, with the tags gone and every word of the descriptions kept.

Today each [Fact] in the start tests carries a comment that begins with a J-number before the description. TheLaunchFetchedConfigsAndBundles, AServerDownAsksToRetry and ANewerVersionIsDownloadedAndInstalled are all "J1". TheBackKeyOnTheLoadingScreenAsksToQuit is "J61", TheUcLogInSendsTheSession is "J2", and EnteringAServerLoadsThePlayer is "J5". The descriptions themselves already say what each test checks. The prefix only links the test to an external list, and readers of the code do not have that list.

I will remove the prefix and capitalise the first word of the sentence that follows it, so each comment still reads as a proper sentence. Multi-line comments keep their continuation lines as they are, except where a tag sits in one. The log-in tests have the same tags, and one comment there has a tag in the middle: "J3: its change-account" becomes "Its change-account". Another has a trailing "(J59)" after "lesson ZHANYI", and I will drop that too. I considered swapping the codes for a readable reference or a trait attribute, but the descriptions already carry the meaning, and adding new metadata would be a different task.

Only comments change, so the tests behave exactly as before. No names, attributes or assertions are touched. What needs care is completeness and wording. I should search the test project for any other J-number comments in files I have not opened yet, and I must not change any description beyond its first letter, because those sentences state exactly what each test asserts. A normal build and test run should be enough to confirm nothing broke.